Talk scripts misbehave in two ways depending on the player's machine and on how the XML file is written. Portrait brightness values such as left_color="0.5" are written with a dot. On a system whose locale uses a comma as the decimal separator, for example German, these values are read wrongly or fail to parse, so portraits come out the wrong shade. Separately, a talk file that starts with an XML declaration or a comment is not read correctly, because the top node is taken as the root. Talk files should load the same on every locale, whatever header they begin with.

In the talk loader, the XML is loaded from a StringReader with a null XmlResolver, and the root is then taken as xml.FirstChild. An existing comment already warns that a declaration or comment at the top of the file becomes the root in that case. When that happens, root.ChildNodes would be the children of the declaration or comment rather than the FirstTalk/LastTalk sections, so nothing useful is found. XmlDocument.DocumentElement always returns the actual root element and skips declarations, comments and processing instructions. That makes it the right choice over, for example, walking the children to look for the first XmlElement.

The left_color and right_color attributes are parsed with float.Parse and no format provider, so the current culture decides the decimal separator. Under de-DE, "0.5" does not come out as 0.5. The data files are authored in one fixed format, so parsing should use CultureInfo.InvariantCulture. I don't want to change CultureInfo.CurrentCulture globally, because that would also affect UI formatting elsewhere. There are four call sites: the left and right colours in the first-talk branch and in the last-talk branch. All of them need the provider, plus a System.Globalization using. Other float or int parses in the file, or elsewhere in the project, probably deserve the same treatment, but I still need to check them.

A test should write a small talk file with left_color="0.5" and point the Reimu talk path at it. It should switch CurrentCulture to de-DE around Load_Talk_XML and restore the culture in a finally block. Then it asserts that m_leftColor of the first entry in m_firstTalk equals 0.5f. A second case with an XML declaration before the root would pin down the DocumentElement fix.